In the Sage50 Infoniqa fibu lookup, the variable holding the query result is named `buchung`, singular, although it holds a collection of credit lines. That makes the code misleading to read. Rename it so the name reflects a collection, with no change in behaviour.

For the fibu case, this method runs a QueryAsync for InfoniqaBuchung rows filtered on docId and fhaben=1, then keeps the line with the lowest Index, the same reduction AddFibuBuchungen does. The result goes into a variable named `buchung`, but it is an enumerable of rows. The code then calls `buchung.Any()` and `buchung.OrderBy(...)`, which reads as though a single booking were being ordered. Next to `firstBuchung` the singular name hides the step from many lines to one.

I'll rename it to `buchungen` and update the null check, the Any() call and the OrderBy call that use it. The SQL, the parameters, the ordering and the Approval construction stay the same. The variable is local, so nothing else in the file should need to change. Because this is a pure rename, existing tests that cover the fibu approval lookup should pass unchanged. At most they should confirm that a document with several credit lines still yields the lowest-Index line.